The handle-tracking code in the WinRT bridge is harder to read than it should be. In the block validation routine, the counter of non-null handle slots is named as if it counted free slots, which makes the consistency checks look inverted and confusing. A few helpers also keep throwaway locals that add nothing. Please clean this up for readability without changing behavior.

In the block's Validate method, the loop over kMaxHandlesPerBlock slots increments a counter called freeHandleCount whenever _handles[i] is not null. That counts occupied slots, not free ones. The later checks compare usedHandles against it, and compare it with kMaxHandlesPerBlock minus _freeHandlesCount. Both comparisons are only correct if the counter means "allocated", so the name is simply wrong. I'll rename it to allocatedHandleCount. The increment, the reference-count checks and both "Impossible" comparisons stay exactly as they are, so the logic does not change.

While I'm in the file, I'll inline two single-use locals. One is the object cast to bool in the bool-returning handle lookup. The other is the ScriptingPinnedArray built just to be passed to ObjectToGCHandle. Evaluation order and the early -1 / null guards stay the same, so behavior doesn't move. The same kind of tidy-up fits the array accessors elsewhere. So does the vaguely named value2 in the instance remapper, which I'll call unityObject.

I'm sticking to renames and inlining and not restructuring Validate. A rename reads clearly in review and can't break anything. Existing tests that exercise handle allocation and release, plus Validate passing on a consistent block, should continue to pass unchanged.